UILabel text assignments across the UI scripts call ToString() on values that are already strings. This includes per-frame name copying in the opponent individual score display. That is redundant noise and a small per-call cost. The label assignments should read cleanly, with visible text unchanged.

In Opnt_Individual_ScoreDisplay, a loop copies each name from Select_AiBatsManOwn.Players_names[i] into Individual_Names[i]. It calls ToString() on the UILabel's text, which is already a string. For a string, ToString() returns the same instance, so the call does nothing except add a method call. It adds this on every pass through the loop, and the comment says the loop runs each frame. The same pattern repeats in sibling scripts: the individual score display, the batsman-entry scripts, the out-card, and the bowl animation. There it shows up as "("+n+")".ToString(), where ToString() binds only to the literal ")", and as ("0").ToString().

I'm only dropping the redundant calls and leaving indexing and control flow alone. The existing comments note that Players_names must have at least as many entries as Individual_Names, and that requirement still holds. The displayed text does not change, so a test only needs to confirm that the labels show the same strings as before, including the bracketed counts and "0".